The market bundle manager is hard to read in the places that build shop items. Prefab scales are copied one component at a time into a new vector. Instantiate results get cast to GameObject twice. The number-plate listing uses cryptic local names like nppp, uiBMP, nplate and subject. I want this code tidied so its intent is obvious to the next person who touches it, with no change in behaviour. Shields, bundles and number plates must appear, scale and respond to clicks exactly as they do today.

The item-building code in MarketBundleManager works, but it is noisy. For shields and bundles, the localScale assignment builds a new Vector3 from the x, y and z of package.ItemPrefab.transform.localScale. Vector3 is a value type, so assigning the prefab's localScale straight across gives the same copy. Reading from a transform's localScale returns a value, not a reference, so the instantiated object's scale stays separate from the prefab's. I'll replace both constructions with the direct assignment.

In the number-plate loop, Instantiate results are written as ((GameObject)Instantiate(x)) as GameObject. The explicit cast already yields a GameObject or throws, so the trailing "as GameObject" does nothing. I'll keep one explicit cast and drop the "as". That keeps the throw-on-mismatch behaviour the current code already has through its first cast, and nothing turns silently into null. I could switch to the generic Instantiate overload. But the file uses the cast form elsewhere, and a plain cast is the smallest change whose behaviour I can be sure of.

The local names are the main readability problem. nppp is an entry of NumbersPlatesPrefabs.Instance.NumbersPlates, so platePrefab says what it is. uiBMP is the UIButtonMessageParam whose target, functionName "BuyNumber" and parameter np.number get set, so I'll call it buttonMessage. nplate is the instantiated UIPrefab used only as a visual under the item. Its collider is destroyed so clicks reach the item's button, which makes platePreview the fitting name. In OnNumberPlateClicked, subject holds the result of data.Split('-'), so parts fits better. The comment there names the variable in its note that input without '-' throws at index 1, so the comment text has to follow the rename. I'm not fixing that out-of-range case here. This work is about names only, and the comment should stay true.

Every rename is a local variable inside one method, so no other file can depend on these names. The strings Unity resolves by name stay as they are: "BuyNumber", "labelPrice", "AlertSellPopup". The same goes for the GameObject names built from i and package.Item.Name. The arguments passed to SetupShieldItem, SetupItem, SetupNumber and BuyNumberPlateMessage don't change either. So do the localPosition of (0, 0, -10) and the 0.5 scale on number-plate items. The UIPanel handling after the preview is left alone.

One edge case to keep in mind: if package.ItemPrefab were null, the old and new scale code would both throw at the same point. Nothing shifts there. The Destroy call on the preview collider still targets the same object under its new name, so clicks still go to the item's button rather than the plate's own select handler.

For checking, there is probably no automated test around this MonoBehaviour. The useful check is that the market pages build the same as before. Shields and bundles should take on their prefab's scale. Each number plate should show its price label and preview, with no collider on the preview. Clicking a plate should call BuyNumber with that plate's number. If an edit-mode test harness exists, it should at least pin down that scale match and the UIButtonMessageParam target, function name and parameter on a generated plate item.